When I right-click a column header in the refine-data step and choose Insert Formula, the new column should sit right after the column I clicked, both in the grid and in everything produced from it. Today the exported CSV, the copied text and the on-screen grid do not reliably follow that order, and the existing test cannot catch this because it inserts next to the last column. Inserting next to a middle column such as Rotation should put the formula column there in the grid, the clipboard copy and the CSV, all in the same order.

The extraction test builds a door/window table, adds a formula column named Half from a header context menu, copies, previews and exports to CSV. It currently opens that menu on the Width header, and Width is already the last column. So the expected CSV header ends in "Width", "Half", and that ordering would come out the same whether the formula column goes after the clicked column or is simply appended. The test never exercises a real insertion point. I expect that somewhere the new column is added with a display position next to the clicked header while export and copy walk the underlying column collection, or the reverse. That is probably why the grid and the output can disagree. I still need to check the grid and export code to confirm which one it is.

I don't want to change only the expectation here, and I don't want the fix to be "always append at the end", because the menu is tied to a specific header and users expect the new column to land beside it. The plan is to open the menu on Rotation, a middle column. Then the expected CSV order becomes Name, Rotation, Half, TYPE, Width. The DOOR row reads r0, "0", "Single", "900". The WINDOW row reads r90, "45", "", "1200". The trailing row has a blank name, r90, and an empty Half. The formula values stay the same because Half is derived from rotation, not from where it sits. The fix itself has to make the grid's visible order, the copy-to-clipboard routine and the CSV writer all use one ordering, so the export and copy code may need to change along with the insert logic.

For the test, I'll restructure the CSV assertion to split every line into cells and compare the whole table in one go. That is clearer than several per-line asserts, and it makes the row-count check implicit. I'll also capture what the grid actually displays, in on-screen column order, at the moment of copying, through a small helper. Then I can assert that it equals the CSV. The clipboard assertion becomes a join of the same cell arrays with tabs and CRLF, so all three outputs are tied to one expected table. The preview row count of 3 stays as it is.

Edge cases worth pinning are the blank-name row, where an empty formula cell must keep its position instead of collapsing, and the localized decimal formatting of rotation. That formatting is why r0 and r90 are computed with ToString("0.0") rather than written out as literals.